If a settings set has no entry for the boiler's heating limit (Kessel_Heizgrenze), the simulation quietly applies 15 °C and shuts the boiler off on warmer hours. That is an assumption nobody made. Projects that never set a heating limit lose boiler heat in warm periods, and the results do not show why. Without an entry, the boiler should heat regardless of outside temperature. Only an explicitly set heating limit should stop it.

Right now the run parameters of SimulationControl carry Heizgrenze as a plain double, initialised from HEIZGRENZE_VORGABE (15). When the parameters are read, a missing "Kessel_Heizgrenze" falls back to that same constant through `?? HEIZGRENZE_VORGABE`. So "not set" and "set to 15" look the same to the run, and every project gets a heating cutoff it never asked for. I want absence to mean "no limit". The cleanest way is to make Heizgrenze a double? and assign Zahl("Kessel_Heizgrenze") directly. Null then carries that meaning, and the constant becomes unused and can go. I could keep the double and default it to something like +infinity or a very large value. That hides the intent, and it still invents a number, so the nullable field states it more honestly.

Whatever code reads Heizgrenze to decide whether the boiler heats has to handle null now. It probably compares the outside temperature against it. With null it must always heat, and with a value it keeps the existing "above this, no heating" rule. I need to find every such consumer and check that none silently treats null as zero. A limit of 0 is a legitimate setting and must not be confused with missing.

In the existing laufparameter test, the second half of the year at 20 °C only turned the boiler off because of the implicit 15 °C. It now has to write the limit explicitly via HeizgrenzeSchreiben(15) to keep its expectations, and its comment should say the limit is set, not defaulted. A further test should pin down that without a heating limit the boiler keeps heating in the warm half.